When the viewer loads a log4net XML file while the logger is partway through writing an event, the half-written event is lost for good. Later loads start past it, so it never shows up. An event cut off this way should appear in full on a later load.

Right now Load reads the whole tail with ReadToEnd and wraps it in a root element. It then sets Position to fs.Position, the end of the stream. If the last event is still being written, that fragment either fails to parse or is simply skipped, and the stored position is already past it. The next Load starts after the fragment, so its completed form is never parsed. The fix is to parse only up to the last closing "</log4net:event>" tag. The position has to stop there too. I take the end of the stream and subtract the byte count of the leftover text in the reader's CurrentEncoding. I can't use the character index, because it is not a byte offset. If no closing tag exists, end becomes 0 and nothing is parsed. Position then moves back by the whole text's byte count. Moving it back this way is simpler than buffering the fragment between loads.

This moves the existing test's expectation. A file ending in a newline now stops one byte before its length, so the assertion becomes Length - 1. The test should also append the remainder of a truncated event and check that the next Load adds it as the eighth item, with message "Disk almost full".